The recipe editor grid works out each line's cost with its own copy of the unit-conversion arithmetic, separate from the copy used for an item's calculated rate. The two can drift apart, and the grid could then disagree with the rate. Both should come from one place so they always match.

Right now the recipe form loops over the item's lines, looks up the material, and computes Quantity times UnitMultiplier(material unit, line unit) times Rate inline, using its local UnitName helper. UpdateCalculatedRate in the shared catering class does the same arithmetic with units.FindByUnitID(...).UnitName. That is two copies of one formula. I'll move the per-line calculation into a public static GetRecipeLineCost on the catering class. UpdateCalculatedRate will add that to MakingCost, and the form will call it instead of repeating the math. The form still needs the material for its name, rate and unit text, so it keeps that lookup.

I'm also tidying up nearby. HighlightGridRow's colour branch can go; its summary will say every caller passes null for the fourth argument. The unused void AddUnitsRow(UnitsRow) overload can go too. A test should pin the documented example, 500 GRAM of a material at 40 per KILOGRAM costs 20. It should also check that the sum of grid line costs plus MakingCost equals CalculatedRate.